The internal implementation code still lives under the old VallaLio.Impl namespace family, even though this middle-tier layer now goes by AC_MiddleTier. Move every implementation namespace and its references to AC_MiddleTier.Impl so names match the component. The public VallaLioPublic API stays as it is.

This SystemControl file declares itself in VallaLio.Impl and pulls in VallaLio.Impl.HardwareAbstraction and VallaLio.Impl.Services.FileFormat. The rename has to cover the whole tree at once. If any file is left behind, its using directives stop resolving and the build breaks. So here I change the namespace declaration and both using lines, and I leave VallaLioPublic, RalleRa, the NMath aliases and the other external usings alone. The other partial SystemControl files must move to the same namespace too. Otherwise the partial class splits into two types.

I'm doing a straight namespace rename rather than adding aliases or a forwarding namespace. Not all Impl types are internal: AutoResetEventWithMonitor is public, so an outside caller may depend on the old name. Beyond using directives, I still need to search for fully qualified references such as VallaLio.Impl.HardwareAbstraction.HardwareAbstractionClass or VallaLio.Impl.ActionClass.ActionsCollection, and for alias lines like SDS. Path comments need the same check. The [Serializable] types are another concern. Any stored data or reflection lookup keyed on the old full type names probably needs a look, since serialized type names will change. A test should confirm that a clean build succeeds and that previously saved calibration or state files still load.